Several workbench windows misbehave. Keypad keys whose label contains an ampersand show the wrong text. Applying an input step to a selected part of the main document overwrites the whole document instead of just that selection. Palette check boxes neither start out matching each formula's checked state nor change it when clicked. In the tuple editor, reloading right after a cell edit can leave duplicated or mangled rows, and changing the size box does not register as an edit. Each of these should behave as a user expects, because they corrupt or misreport the user's work.

I'll start with the keypad and main document. `FillKeypad` builds each key as a `Button` with `.Text = label`. WinForms treats `&` in button text as a mnemonic marker, so a key labelled with an ampersand loses or mangles that character. Setting `UseMnemonic = False` shows the label exactly. The click handler already passes the raw `label` to `HandleKeyInput`, so the input side needs no change. `MainWindow.Receive` currently sets `_panel.Document.Text` whenever a `MessageKind.Text` message arrives. When the user has selected one statement and applied a step such as splitting a conjunction, the reply contains only the transformed selection, and assigning it to `Text` throws away everything else. My fix: if `SelectionLength > 0`, call `ReplaceSelection` with the payload, and only otherwise replace the whole text. The `Info` branch stays as it is. A test should set "P(a); (Q(a) ∧ R(a))", select the parenthesised part, apply input, feed the posted message to `Receive`, and check that "P(a); " survives in front of the split result.

Next, the palette. The tree is created with `CheckBoxes` turned on, but `CreateNode` never sets `Checked` and nothing listens for check changes. The boxes therefore start empty and clicking them has no effect on the model. Each node's `Tag` already holds the `PaletteNode`, so I can initialise `.Checked` from `CheckItem.IsChecked` whenever the item is a `CheckItem`. I'll handle `AfterCheck` to write the new state back and then refresh the node's text and colour from `GetLabel()` and `GetKind()`, since the item's label and kind probably depend on whether it is checked.

Both `CreateNode` and that handler need the colour table. Rather than build the array in two places, I'll move it into a shared read-only `Colours` field. The handler returns early for non-`CheckItem` nodes and when the state already matches. That covers the initial `Checked` value set during construction and any programmatic re-check, and it avoids needless label churn.

The tuple editor has two problems. First, `Fill` clears and re-adds the grid rows. If a cell is current or has just been edited, clearing the rows probably fires the grid events that `Commit` is wired to. `Commit` then reads a half-cleared or half-filled table back into the view model's row list while `Fill` is still iterating over that same data. After a reload this leaves repeated names or lost rows. A `_filling` flag, set around the body of `Fill` and checked at the top of `Commit`, stops that feedback. The existing `_committing` flag protects the other direction. I considered unhooking and rehooking the grid handlers instead, but the flag is simpler and matches the pattern already in use.

Second, the size box handler only sets `model.Count`. A size change is a real edit, so it should also call `model.RaiseEditing()`, which I still need to confirm exists on the view model. There is also a loop risk. The `PropertyChanged` handler writes `model.Count` back into `_size.Value`, which fires `ValueChanged` again. Returning early when the count already matches prevents a spurious edit notification and any re-entry.

For tests, I want a structure test that loads an editor, adds a unary row, edits a cell, moves the current cell to another row, reloads, and asserts that each name appears once in `SecondaryRows` (e.g. "Even", "e2"). The workbench test described above covers the selection case. The palette and keypad changes are small enough that checking them by hand is probably enough, though a palette test asserting `IsChecked` after toggling a node would be cheap to add.